The DAO code that reports a SQL Server instance's agent status no longer builds against the current shared helper and enum layout. It also still imports namespaces it no longer uses. Agent status lookups for a stored instance and for a freshly connected server should compile again and keep returning the right state.

Today the lookup by id fetches the instance connection. If one exists, it returns SqlServerHelper.GetSqlAgentState straight away, against a "master" connection built by GetConnectionInfo. Otherwise it returns AgentStatus.Unknown. That direct return assumes the helper hands back the DAO's AgentStatus type. The helper in the Common layer and the AgentStatus used here have probably drifted apart, so they no longer match. The file also imports Common.Enums and Common.Events, which nothing here seems to need any more.

I could move the helper into Core or change its return type. But Common probably should not depend on Core's enums. So I'll keep the helper as it is and convert its result to AgentStatus with an explicit cast where it is used. The same cast goes where the server info's AgentStatus is filled in elsewhere. Then I drop the stale usings.

The risk is that a cast matches states by number, not by name. The two enums must keep the same numeric values, and I still need to check that they do. A test should cover each agent state coming through as the matching AgentStatus. It should also check that a missing instance still gives Unknown.